When a CSI file is opened in the raw data view, the file is read as plain text lines. A CSI file is binary, so the view shows unreadable content instead of the records. The view should show a CSI file's records the way Raw › Type shows them, in CBA form, as soon as the file opens. It should do this without asking for type settings, so that File › Save writes back a file that reads correctly.

Today the form's background worker calls File.ReadAllLines on the file name whatever the coding is, and the completed handler puts those lines straight into textBoxRaw. For CSI that is binary data shown as text. ShowRawDialog already knows how to scan the file, read it with chosen settings and show the records held in CBA form. So I want it reused, not a second reader written. I'll give it an optional ask parameter, defaulting to true so the existing Type and Tidy menu calls are unchanged. When ask is false, it skips the FormRawType/FormRawTidy dialog and goes straight to showing the scanned records. For CSI the worker returns an empty array instead of reading the file as text, and the completed handler then calls ShowRawDialog(false, false). The hasChanged hook is only attached after that, so loading the records doesn't mark the view changed. It probably still needs a check that the path without a dialog leaves the scan settings as they were scanned.

The test that covers Raw › Type and Raw › Tidy before RawSave should gain a third case. That case does neither, just the scan, and still requires the saved CSI file to read back its records, including the multi-punched column. I'll make the loop variable a nullable bool and branch on true, false and null.